Two UI tests, one in the electric fixed-rate module and one in the electric module's navigation test, open a window through MostrarComTelas and then never hand it to the helper the other tests use for that window. They should follow the same pattern, so that the window is managed consistently and the tests stay independent of each other.

In the EletricoTaxaFixaTests case, MostrarComTelas returns janela and tela. The test then subscribes to tela.ShowScreenAction and looks up ContentConfiguracao, but never uses janela again. ModuloComecaNaNavegacaoETrocaDeTelaAPedidoDosFilhos in EletricoTests instead looks up ScreenShown and asserts its content is an ApresentacaoNavegacaoFertil2DEletrico. The Controlador helper takes a window and is probably the shared way these tests register or drive the window they open, likely so it gets closed or cleaned up afterwards. Without it, the window is probably left outside that handling and can leak state into later tests.

The fix is to call Controlador(janela) right after MostrarComTelas, before any subscriptions or lookups, in both tests. I'd rather not add closing logic to each test by hand, since the helper already exists for this. I still need to check what Controlador does exactly, and whether other tests that call MostrarComTelas also skip it. The existing assertions stay as they are. What they should keep confirming is that the module starts on navigation and switches screens when asked, now with the window handled like in the other tests.